The helpers for finding child GameObjects by name or tag and for looking up components in parents or children are spread across several static classes: UnityUtils, GameObjectUtils, Cpf and GameObjectHelper. Each script calls whichever one it happens to know. Consolidate these lookups under one class, GameObjectExtensions, so that callers are consistent, helpers don't drift apart, and new code has one obvious place to look.

VehicleAudio's setup picks "Group_VehicleAudio" for the local player and "Group_VehicleAudio_Duckable" otherwise. It finds that group under FabricManager with UnityUtils.FindChildGameObjectByName. It then resolves m_RigidBody with UnityUtils.GetComponentInParents, and m_Vehicle and m_VehicleProxy with UnityUtils.GetComponentInParentsOrChildren. Other scripts do the same lookups through Cpf, GameObjectUtils or GameObjectHelper. That scattering is the problem. I'm repointing every call site at GameObjectExtensions and leaving the arguments exactly as they are. Rewriting callers to use extension-method syntax would be more churn than this cleanup needs. Keeping explicit static calls lets each edit be a plain name swap.

The risk is that behaviour differs between the old helpers. UnityUtils.FindChildGameObjectByName here takes two arguments. Elsewhere, calls pass a third include-inactive flag, and all of them are given true. I need to check what the unified two-argument overload defaults to. If it differs, inactive Fabric groups could stop being found, and m_FabricComponent would stay null without any error. I also need to confirm that GetComponentInParentsOrChildren searches in the same order, because m_Vehicle and m_VehicleProxy feed the null check that follows. ComponentUtil now forwards to GameObjectExtensions too. A test should pin down that both the audio group and the vehicle components resolve for local and remote players.